Several outbound packing screens build the same express-bill print descriptor: the procedure name, a "|", then "@param#label" pairs. Each screen stores it in a local with a different, misleading name, such as one that calls it a formula. Anyone reading or comparing the print paths has to work out that these are the same thing, and the formula name wrongly suggests a report formula rather than a procedure call spec. This screen should use the same clear name for that descriptor as the other screens. Printing behaviour must not change at all.

Right now this screen assembles the descriptor "sp_GetExpressBillData_Pack|@biid#订单号/…/@source#来源" into a local called formulastr. It then passes it, together with parameters, to one of three printers. The CaiNiao cloud path via InvokeReport.Print with the app key and secret is taken when Variable.UseCaiNiao is "1" and IsCaiNiaoByPakcNum returns "2". CNWebPrinter is used for templates prefixed "CN-" or "UCN-". InvokeReport.Print with "1" covers the rest. The value is purely a procedure-plus-parameter spec, and the comment above it says so, so "formula" misdescribes it.

The need is consistency. The sibling screens hold the identical string under ocName and guileKey, and they are being aligned on sqlstm. I'm renaming formulastr to sqlstm here so all three read the same. Anyone grepping for where the express-bill procedure spec is built can then find every site under one name. I could instead pull the string into a shared constant, since it is duplicated verbatim across screens. That touches more files and shared code, though. The other screens are only being renamed, so a local rename keeps this screen matching them without widening the change.

The string literal itself must stay byte-for-byte the same, including the Chinese labels and the @name keys. Those keys have to match what goes into parameters, or values silently stop reaching the report, as the existing comment warns. I'm not touching the branching, the template-prefix checks, or the printer arguments. Only the identifier changes.

Every use has to be updated together. There are seven call sites: the cloud print call, two CNWebPrinter calls and four InvokeReport.Print calls spread across the UseCaiNiao and non-CaiNiao branches. Missing one would simply fail to compile, which makes the rename self-checking. I still need to check that nothing else named sqlstm already exists in the enclosing method or an outer scope, because C# rejects a local that conflicts with another in an enclosing scope. Comments that refer to the old name should probably be checked too.

There is no behaviour to test beyond that. A build confirms every reference resolved. A quick print through each route would confirm the spec still arrives unchanged. That means a CaiNiao order returning "2", a "CN-" or "UCN-" template, and a plain template. Any test should pin down that the descriptor text and parameter keys passed to the printers are exactly as before.